The S-record parsing and flashing code assumes a block holds 16 bytes. That number is written into many places: the filler-array setup, the cap on bytes copied from each record, the padding of partial blocks with 0xFF, the CAN frame buffer loops, and the checksum sum in the data element. If the block size changes, these places stop agreeing with each other. Bytes get dropped, padding stops early, or frames are built from the wrong length. I want every one of these places to follow the configured block and array sizes, so that changing the block size is safe.

Right now the literal 16 appears throughout the parser. The constructor fills EmptyArray with 0xFF for 16 entries. The record parser caps datacount at 16 before it copies bytes into RetArray.abyte. Both padding loops check databytescount against 16 and fill up to 16. The CAN frame builder runs two loops to 24, and a comment already says this only matches u32BlockArrayDataSize while the block size is 16. In the other file, the checksum in the data element also sums a fixed 16 bytes of abyte. None of these sizes come from the values that actually define the buffers and the block.

The fix is to tie each loop to the thing it indexes or stands for. Loops that walk an array use that array's own Length: EmptyArray.Length, RetArray.abyte.Length, and abyte.Length in the checksum. That way they can never overrun the buffer. Padding decides whether a block is "full" by comparing against u32BlockSize, since that is the intended meaning. The CAN frame loops use u32BlockArrayDataSize, which the old comment names as the real bound, and the stale comment can go. I could have added one shared constant instead, but that would only move the magic number somewhere else. The existing fields already carry the right meaning.

One edge case: padding writes a.abyte up to u32BlockSize, so abyte probably has to be at least that long. I still need to check how abyte is allocated. The same goes for TxCANFrames, which must hold u32BlockArrayDataSize entries. The comment near the checksum still says "All 16 bytes", and it probably needs updating too. A test should parse a record longer than the block and check that it is truncated. It should also check that a partial block is padded with 0xFF exactly to u32BlockSize, and that the checksum and frame layout are unchanged at the current size of 16.